The fee-correction audit command only responds when it is opened from the charge correction list. Opening it from the charge correction cause screen does nothing, because that action is ignored. Audit should behave the same from both entry points, so reviewers can act on a correction from whichever screen they are on.

Execute switches on the action id. It handles only "cm.fm.frmChargeCorrectList", and every other action falls through and is ignored. That branch reads just the first parameter and expects a dsChargeCorrectList. A missing or wrongly typed parameter is already handled there by the existing comment's rule. The cause screen, "cm.fm.frmChargeCorrectCause", probably hands over the same dataset shape, so the simplest fix is to stack its case label onto the existing branch. I don't want to duplicate the body or add a separate handler that could drift.

I still need to check that the cause screen really passes a dsChargeCorrectList as its first parameter. If it passes something else, it would hit the branch's missing/invalid handling rather than work. The summary comment on ActionIdModify should also list both accepted actions. A test should confirm that both action ids reach the same handling, and that an unrelated action is still ignored.